Today a VO-style window has no way to show a WPF control inside it. A WPF UI element, such as the new grid column editor, needs to be placed at a given point and size in an owner window, with an ID, the way any other VO control is placed. Without this, new WPF views cannot be used in the existing windows.

At present WpfUserControl derives from the VO CustomControl and already has an oHost ElementHost field and a method returning lRetVal. What it lacks is a constructor that takes a WPF UIElement along with the usual VO placement arguments: owner window, ID, point and dimension. So callers cannot build one around a WPF view. I am adding a constructor that passes owner, ID, point and dimension to the base as a __Usual array, which is how the VO control constructors take their arguments. It then creates the ElementHost, docks it to Fill so it tracks the control's size, sets the UIElement as its Child, and adds it to Surface.Controls.

I am using the ElementHost rather than drawing into Surface directly because WinForms can only host WPF content that way. A test should check that the child is set, that the host fills the surface, and that the control comes out at the given point and dimension. The callers elsewhere, probably the option windows, still need to use this constructor.